The achievement tests never go through a real battle. The wave achievement is driven by calling the progress reporter directly, and the popup is checked after that, outside any fight. Nothing covers the achievement for having every tower at the top grade when a level is won. So a regression in how battles report waves, show the popup mid-battle, or decide the grade achievement at level end would go unnoticed. The tests should play an actual battle to its result screen. They should also pin down that the grade achievement is granted on a win only when every standing tower has the required grade.

Right now the veteran test starts the game and calls report_progress(1, types.pass_waves) fifty times. It then checks completion and the one-time crystal reward. After that it looks up the popup_panel and runs 60 frames to confirm the popup dips to -80 before the test opens the achievements window from the menu. This only shows that the progress bookkeeping works when it is called. It does not show that a battle's waves feed into it, or that the popup appears and animates while a battle runs.

I want the wave count to come from play. So I finish the tutorial and seed progress at 48. Then I start battle 2, which should have two waves, and that should land pass_waves at exactly 50. I step frames until the result screen loads, with a cap of 3000 frames so a stuck battle can't hang the suite. Each frame I close the wave info dialog so the battle keeps moving. The popup may not exist at first, so I grab it lazily and treat a missing popup as y 0 when tracking the lowest point. The popup assertions move after the loop, along with the -80 check, the label text and the icon sprite. The reward and no-double-pay checks stay as they are. Because the test now ends on the battle result screen rather than the menu, I switch game_main.screen to the menu and wait for "main_menu" before clicking achieve_btn. The rest of that test can then stay unchanged.

For the grade achievement I add a separate test. Playing a battle until specific towers exist at specific grades would be slow and fragile. Instead I take the level from start_battle(2) and replace its buildings with prefabs carrying a machinegun component. Each one uses stats from get_tower_info for the named tower. Then I call process_level_end(true) directly. The names "machinegun3" and "fire1" presumably encode the grade in the suffix. That still needs a look against the tower info, but it is the natural reading.

The edge cases matter more than the happy path. With no towers at all, an "every tower qualifies" check is vacuously true, and the achievement must not be granted then. With a mix of grades it must stay locked. With every tower at grade 3 it must unlock. Completion is sticky, so the positive case has to run last, after both negative cases.

Finally, I assert that EngineHost.exceptions is empty. Calling the level end directly on hand-built towers could throw inside other handlers without changing the achievement result, and that check catches it.